The camera scripts name several locals `temp`, and those locals hold quite different things. In one place it is the `TriggerMoveCamera` that raised the event. In another it is the `MoveCameraData` entry for the current camera mode. Elsewhere it is an orbit `TweenRotation`. Reading these handlers means working out each time what `temp` is. The locals in CameraShake1 and CameraRole should get descriptive names. The cleanup should not change behaviour, and the camera should move exactly as it does today.

In CameraShake1, `CameraForceMoveOpen` casts its event payload to `TriggerMoveCamera` and calls it `temp`. It then copies `moveSpeed`, `toPos` and `lookAtPos` from `readedData`, and `moveType` from `data`. The reset path also declares a `MoveCameraData temp`. It starts that as a fresh instance and replaces it with the entry from `GameDataModule.m_ListMoveCameraData` when `GameController.CAMERA_MODEINDEX` is present. It then applies `toPos`, `lookAtPos` and `moveSpeed`. So the same name means two unrelated types in one class. CameraRole has the same habit. Its `CameraMoveSave` handler uses `temp` for the trigger, and two idle branches use it for the `TweenRotation` on `TargetRotation`.

I'm renaming rather than restructuring. The trigger casts become `moveCameraTile`, which says that the sender is the trigger tile. The mode lookup becomes `moveData`, and the tweens become `orbitTween`, which matches the existing comment about restarting the orbit tween. Each rename stays inside one method. The checks that run first, such as the `Ball.theBall != null` guard and the `ContainsKey` lookup, stay where they are, and so does the order of assignments. Because these are locals, no callers or event registrations need to change.

It's tempting to go further, for example by dropping the throwaway `new MoveCameraData()`. That would change the fallback when a mode index is missing, so I'm leaving it alone. Nothing new needs testing. A check that the build is clean and a quick play-through of a move-camera trigger and the idle orbit should be enough.